The medium enemy EnemyM_01 cannot be scripted or checked in scene tests. It should fly to its end location, fire from its three points on their own intervals, and optionally cycle between two positions. After its disengage time it should stop firing and leave. Its timing and final position need a test so that later changes to the movement or attack actions don't quietly change how it behaves.

The L-enemy tests in this class drive a scene script through Run and check the AttacksPool spawn log lines, including the frame each shot happens on. The M enemy needs its own graph: move to EndLocation, gated attacks from Point01, Point02 and Point03, an optional cycle, and a disengage delay that turns attacking off and sends it 15 to the right. Once that exists, I want one scenario that exercises all of these together. So the ship is placed at 20,0,0 with CanAttack, ThirdAttack and CycleMovement set, and it runs for 160 frames.

I'll assert the exact frames of each spawn rather than counts. The shot from (1,1,1) should come at 18, 43, 68 and 93. The shots from (2,2,2) and (3,3,3) should both come at 18 and 69. That shows the first shots fire together once it arrives, then each point keeps its own interval. It also shows nothing fires after the disengage time runs out. The last Ship state line should read position (25, 0, 1). That checks it left toward 10 plus 15 on x, while z probably keeps what the cycle left. Asserting on frames like this pins down the arrival edge and the disengage cutoff, which a count alone would miss.